External subtitle files are cached locally under a name made of the drive's ID plus the subtitle's file name. Within one drive, two videos in different folders can each have a subtitle with the same name, for example "zh.srt". They then share one cache entry, and the wrong subtitle can show up for a video. Each video's subtitles need their own cache entries, so that a subtitle is never reused for an unrelated video.

Today the loop over `orderedCandidates` calls `ResolveFileNameAsync` with the download URI and a cache name built from `playInfo.Base_File_Info.drive_path_info.drive_id` joined to `current.FileName`. Inside, forbidden file-name characters become '_', and the result is concatenated into the cache directory path. The key is only as specific as the drive. Every subtitle with the same name in that drive, such as a generic "en.ass" beside many episodes, maps to one cached file. Whatever copy is already cached may then be returned for a different video.

The narrowest fix is to key on something unique per video instead of per drive. `drive_path_info` also carries `file_id`, the ID of the video being played. Prefixing with it separates subtitles that sit beside different videos, and it keeps the existing "prefix + remote name" scheme and the sanitising step as they are. I could key on the subtitle's own identity or hash the download URI instead. But the candidate only exposes `FileName`, `DownloadUri` and `MatchLevel`, and the URI is probably a temporary signed link, so it would not make a stable key. The trade-off is that one subtitle matched to several videos is now cached once per video. That is acceptable.

The explanatory comments, including the one in the sanitising code that mentions the drive_id prefix, need to say file_id. Old cache files keyed by drive_id are simply no longer hit. A test should use two videos in the same drive, each with a subtitle of the same name but different content, and check that each resolves to its own local file and content.